Asking the remote device client for the vessel ware that matches an objective magnification fails today because the reference data store throws a "not built" error. Callers need that lookup to reach the device and return a real vessel ware.

The reference data store's GetVesselWareByMagnification throws StoreSet.NotBuilt. So any caller that needs vessel ware by objective code fails, even though the store already fetches cubes and objectives through a request object with Do, not DoStates. The proxy has no GetVesselWareByMagnification operation and no typed response for it. I am adding a SOAP document method to the proxy, styled like GetScan: same namespace, literal use and wrapped parameters, taking an ObjectiveMagnificationCode. Beside it goes a VesselWareStateResp derived from WebServicesResponse, carrying a VesselWareState Value, the way ScanStateResp does for scans.

On the store side I am calling it through the request type with DoStates and wrapping Value in a VesselWare. The alias GetCubesAndObjectivesReq was named for one call, so I am renaming it to StandardReq and updating the cubes path to use it. I am not caching this result, unlike cubes and objectives, because it varies by code. A null Value probably needs a look. A test should check that the code reaches the service and that the state becomes a VesselWare.